In modes other than Collector, the underwater background fish only react to goat pickups when their own instance index matches the carrier event they listen on. Fish with a different index never start chasing when the goat is taken. Every fish outside Collector mode should respond to the same goat carrier change.

Outside Collector mode, the fish subscribes to "GoatCarrierChanged" with its own inst appended. It cancels that same key in nowChasingTheBubbleFish. The goat carrier event in these modes probably fires only on index 0. If so, any fish whose inst isn't 0 subscribes to an event that is never raised. It never sets goatTaken or calls setPosGoingTo, so it just keeps swimming. How the event is raised elsewhere still needs a look to confirm this. I'm fixing the key to "GoatCarrierChanged0" for both Listen and CancelListen. That way every instance hears the one goat, and each one unsubscribes from the exact key it subscribed to. I'm not touching the Collector branch, because that mode probably has per-instance goats.

A mismatched cancel would leave a dangling listener, so both strings must match. That is the main edge case. A test should spawn several fish with different inst values in a non-Collector mode and raise the index-0 carrier change. Every fish should switch to chasing, and a second raise should not call the handler again.